Tokens made by Security.HashParams are just a hash of the joined values, so anyone who knows the values can make one that VerifyParams accepts. Tokens should depend on a key that only this server holds, and verification should behave as before.

Today HashParams joins the arguments with "|" and passes the result to ToBase64Hash. Nothing secret goes in, so the token is fully determined by values a caller already knows. I want an HMAC keyed from the machine's validation key instead. MachineKey.Protect would be the obvious choice, but it gives different bytes on every call, so it can't produce a stable key. MachineKey.Encode with MachineKeyProtection.Validation, run over a purpose string, gives the same output each time. It is obsolete, so I suppress warning 618 around just that call. VerifyParams still compares CleanBase64 of the token with HashParams, so the plus-read-as-space handling carries over. Any tokens already handed out will stop verifying.

I need to confirm that a ComputeHash overload taking a string exists and that the needed usings are in place. The existing test relies on "b|7" hashing to a value with a '+'. Since the key now varies by machine, the test should search for a value whose hash contains one. It should also check that a plain ToBase64Hash of the joined values is rejected.